The compose-table row class exposes several properties with meaningless or unreadable names (ࡏ, ࡌ, pmo, pmp, ࡹ, ࢋ, ࡥ, ࡧ, ࡾ, pmq, ࡸ) alongside the readable ones. They clutter the class and make callers hard to follow. Only meaningful accessor names should remain.

This row class maps eleven numeric columns to properties. Some columns already have readable names: column1 has item, column10 has ComposeType, mType, m_ComposeType, chipType and iconType, and column11 has getItem, HeroId and heroID. Next to them sit properties whose names carry no meaning, such as ࡏ, pmq and ࡸ, and some of them are the only access to a column. The comment above them says what the columns hold: four materials, each an item id with its count for every step, the coin cost of every step, the compose type, and the target. I want to remove the unclear names so that only meaningful ones are left.

Deleting a property breaks every caller that still uses it. So I first find each use of those eleven names and point it at a readable accessor. For column1, column10 and column11 I can reuse item, ComposeType and HeroId. Columns 2 through 9 would have no accessor at all after this. Their callers either switch to readable properties or read the column fields directly. I still need to check whether those fields can be reached from the callers. I leave the duplicate readable aliases alone for now. A compile of every project that uses the table is the key check, and a test that loads one row and asserts item, ComposeType and HeroId return column1, column10 and column11 pins down that the mapping is unchanged.